The spectral range values go by several names across the code base. The same range appears as Vis, Visible or VIS, as Nir, NearInfrared or NIR, and "no range" appears as Undefined, Unknown or None. This makes the code hard to read and search, and it hides whether two spellings really mean the same value. Each spectral range should have one name used everywhere, including in the MCS600 module setup. The modules each descriptor type creates must keep exactly their current slots, module indices, roles and ranges.

The MCS600 module setup switches on ModulesDescriptorType. For each case it builds Mcs600SpectrometerModule or GarmerioSpectrometerModule instances with a SlotIndex and, for MCS600, a ModuleIndex. It sets a SpectralRange on each, links it to the frame and assigns it to a role such as SampleModule, BypassModule, SampleModuleT or the NIR-part roles of a wide range. Today these ranges are written as SpectralRange.Vis, SpectralRange.Nir and SpectralRange.Undefined. Other parts of the project write the same ranges as Visible, NearInfrared, Ultraviolet, None, Unknown or UVVIS. Only one spelling per range should be used, and the upper-case set (UV, VIS, NIR, UV_VIS, UV_NIR, VIS_NIR, UNKNOWN) already has NIR in use in places like the Centaurus calibration check. I adopt that set in this file.

The work here is a rename and should not change behaviour. Vis becomes VIS, Nir becomes NIR and Undefined becomes UNKNOWN. I could instead keep the old names as aliases on the enum so this file needs no edits. That would keep the confusion the task is meant to remove, so I update the call sites. Other files get the same treatment, for example FromMinAndMax and Add in the extensions, the simulator case for the unknown range, and GetSsIndices in TcHardwareDeviceManager. Further call sites probably exist, and a build will show any that still use an old spelling.

The main risk is with the "no range" value. Undefined, Unknown and None may not all have had the same underlying value. The comment in Add says None is replaced rather than combined "in case None is not zero", which suggests at least one of them was not assumed to be zero. If Undefined and UNKNOWN differ numerically, mapping VisOnlySlotInverted and NirOnlyInvertSlotWithInternalMaxRef to UNKNOWN would change what those modules report. Code that checks for "not UNKNOWN", such as the Centaurus wavelength check, would then behave differently. I still need to check the old enum values before relying on the rename. The same check applies to Vis versus VIS and Nir versus NIR, though those are less likely to differ.

I am deliberately not touching anything else in the switch. The VisNirOf600DB setup, the ModuleIndex 1 bypass, and the VisOnlyTB layout with NIR parts in slots 0 and 2 and VIS in slot 1 at indices 0 and 1 all keep their current values. The Zinc object initialisers set SpectralRange inline and get the same rename. The slot choice driven by slot0Vis also stays as it is. Some variable names and ranges look odd, such as smplVis carrying NIR, and that is already noted in comments. Any fix belongs in a separate change, not in a rename.

Beyond this file, anything that stores or compares ranges by name needs a look, such as serialised configuration or string lookups of enum names. A stored "Vis" would no longer parse if the old member disappears. That is probably the most likely way this change could break something at runtime rather than at compile time.

A test should fix, for each descriptor type, the full list of created modules with their slot, module index, role and range. For example, VisOnly gives one VIS module in slot 0 or 1 depending on slot0Vis, and NirOnly gives one NIR module in slot 0. VisOnlySlotInverted gives UNKNOWN, and Zinc gives three VIS modules in slots 0, 1 and 2. VisOnlyTB gives four modules with the NIR/VIS split described above. It should also assert the numeric value of UNKNOWN equals what the old undefined value was.